The delegate proxy classes in the Il2CppMicrosoft.IdentityModel.Tokens wrappers are hard to read. They compare pointers against `(IntPtr)0`, and their `+` and `-` operators carry redundant casts and fully qualified type names. I want these idioms tidied into plain, idiomatic C# across the delegate proxies so they are easier to read and maintain, with no change in behaviour.

In `TransformBeforeSignatureValidation`, the invoke path tests the returned pointer with `intPtr3 == (IntPtr)0`. A zero pointer gives null, and anything else goes through `Il2CppObjectPool.Get` to get a `SecurityToken` wrapper. `IntPtr.Zero` says the same thing more clearly. The `+` operator wraps the result of `Il2CppSystem.Delegate.Combine(a, b)` in an explicit `(Il2CppSystem.Delegate)` cast. `Combine` already returns that type, so the cast adds nothing. Both operators also write out `Il2CppMicrosoft.IdentityModel.Tokens.TransformBeforeSignatureValidation` inside `Cast<>`, even though the code already sits in that namespace. A short name resolves to the same type.

I keep the explicit null check in `-` as it is. `Remove` can return null, and the check stops `Cast` from being called on null. The sibling proxies have the same patterns: `TokenReader`, `TypeValidator`, the resolver and validator delegates, and the `SignDelegate`/`DecryptDelegate` expression forms with their `(nint)0` checks and outer casts. I should tidy them together so the classes stay consistent. A test should pin down three things: combining two delegates yields a working multicast proxy, removing the only handler yields null, and a zero native return maps to null.